When the player ranks up, shop items unlocked by the new rank still show as Locked. They only change to Priced after the player goes through a buy attempt. Item states should update right after a rank up, and again whenever an item is selected, so the shop never shows stale locks.

Today this handler subscribes only to StaticType.UI, so it never hears Message.RankUp. Nothing recomputes shop item state at that moment. The existing test even expects M24 (Entity(3)) to stay Locked after the level-up. It then has to click M24/Buy and Yes before the state becomes Priced, so the buy flow is effectively the only thing that refreshes it. I'll subscribe to StaticType.RankSystem in Start and unsubscribe in OnDestroy, so no stale subscriber outlives the object. On RankUp, I'll add RefreshShopItemStats for UI to the events queue instead of firing it directly. My reasoning is that the level-up window is up at that point, and queuing probably keeps the ordering sane.

A rank-up refresh alone misses any state that drifts later. So I'll also raise RefreshShopItemStats as an Answer when SelectItem arrives as a Request. I only react to Request so the message I send back doesn't loop. The test should pin down two things. First, M24 is Priced right after the level-up. Second, if its state is forced back to Locked, closing the window and selecting the item restores Priced without any purchase.